RangeHelpers still refers to the old type names. It casts the workbook set to BuildInfo to reach the locale and the sheet prefix, and it takes CursorState wherever it walks a list of range areas. Those names describe neither role: one object is the engine behind the workbook set, and the other is a list of cell regions. Related code is being moved to clearer names, and these helpers need to follow so the project builds consistently and readers can tell what each argument is. Behaviour must stay exactly the same: error text, list separators between areas, sheet prefixes and area collection.

Three helpers in RangeHelpers cast the IWorkbookSet to BuildInfo. FormatError uses it to get the locale's error text. FormatRangeList uses it to get the locale's list separator, which goes only between areas and never before the first one. The address formatter uses it to build a sheet prefix from a Worksheet2 when a default sheet is given. Three helpers, one of them FormatRangeList again, take a CursorState as the area list. CollectAreas calls Init with the area count before any Add. FormatRangeList walks Count and Get. GetRangeFromList formats with no sheet prefix and absolute rows and columns, then parses the result against the worksheet. The types behind these names are being renamed: the workbook-set implementation becomes CalcEngine and the area list becomes CellSpanList. Neighbouring code is already moving the same way, for example to Worksheet2.RangeImpl and CellCommands.CellFormatCommand.

I will swap the names in place rather than add an adapter or keep aliases. These are internal static helpers, so a thin wrapper would only keep the confusing names alive. The casts stay hard casts, as they are now. A workbook set that is not the concrete engine would still throw on the cast, and I am deliberately not changing that. The members called after each cast are Locale(), GetErrorText, ListSeparator and SheetPrefix. The area list is used through Init, Count and Get, and probably an Add inside CollectAreas. I assume all of these keep their signatures under the new names, but each one still needs a check against the renamed types.

Every caller that passes a CursorState into CollectAreas, FormatRangeList or GetRangeFromList has to switch to CellSpanList, and I will need to search the project for them. Tests should pin the following. A multi-area range formats with the locale separator between areas and none at the start. A single area produces no separator. A null default sheet gives a bare address, and a given sheet adds its prefix. GetRangeFromList returns the same areas that CollectAreas gathered. FormatError returns the locale's text for each ValueError.